When a photo has just been captured and the camera is paused, tapping switch does not get a fresh camera. The paused camera is never released, and the switch probably just replays it. A second start request made while the camera is still waiting for its first frames also opens another camera on top. Each start should cleanly replace the previous camera, paused or not, so old textures are not left behind.

In PTMobileWebCam, StartCamera refuses a call only while camState is STARTING. A call during WAITFORFINISH goes straight through to OpenCamera, which sets onOpenFinish and builds a new WebCamTexture without touching the one already held. StopWebCamTexture does stop and destroy the texture, but only when isPlaying is true. A texture paused for the photo view is therefore never stopped or destroyed. That is why a switch from the photo frame leaves the old texture alive.

My fix has three parts. First, StopWebCamTexture should release the texture whenever it exists, whether or not it is playing. Second, OpenCamera should call StopWebCamTexture before it picks a device, so every open replaces the current texture. Third, StartCamera should also refuse during WAITFORFINISH. Otherwise a second start would tear down a texture whose frames the first start is still waiting for, and its onFinish might never run. A start from FINISHSTART still goes ahead and replaces the running camera.

PTARWebCam has the same StartCamera, StopWebCamTexture and OpenCamera logic and needs the same fix. Its StartCamera also ignores camType, so the requested device must be stored there. A test should check that switching from the photo frame gives a new texture and that the paused one is destroyed. It should also check that a second StartCamera returns false while the first is waiting, and that the previously running texture is destroyed after the next step.